Benchmark lookups miss results when the first industry code in a request carries stray spaces, as codes from the register often do. Codes after the first are already cleaned, but the first is sent as-is, so results depend on argument order. Company identifiers and search words also go into query strings unescaped, so a value containing spaces or "&" produces a broken request. Separately, when a company-name lookup times out or fails and the user chooses to continue, nothing is actually retried and the stale list comes back. All three should behave as users expect.

Every industry-code method here builds the query the same way. It appends industryCodes[0] as-is, then loops from index 1 and appends each later code with Replace(" ", ""). This covers GetByIndustryAndZipCodes, GetByIndustryCodes, GetByMunicipalityCode, GetByPostalCodeSpan, GetByYearAndIndustryCode and GetByYearFromAndYearToAndIndustryCode. So a padded code like "412000 " is cleaned when it comes second but goes to the server with its trailing space when it comes first. The doc comments even describe this asymmetry. It is an oversight, not a design choice.

The smallest fix is to apply the same Replace to index 0 in each method. I could restructure the loops to start at 0 and choose between "?" and "&", but that touches more lines in many places for no gain. Indexing [0] still throws on an empty list, and I keep the doc comments honest about that. I also leave industry codes unescaped and keep saying so. Once spaces are stripped they are plain digits, so escaping them is not what this task is about.

The CVR-based methods are GetByCvrAndYearFromAndYearTo, GetByCvrAndYear and GetByCvr. They concatenate cvrNr directly after CompanyIdentification=. A CVR number is normally digits, and Uri.EscapeDataString leaves those unchanged, so wrapping the value costs nothing in the usual case. It keeps a value containing "&", "=" or spaces from splitting or corrupting the query. The Datahub presenter has the same problem, and there the value is a compSearchWord that may well be free text, so I escape cvrNumber, cvrNumber1 and cvrNumber2 there too. Its GetByZipAndIndustryCodeLatestFiveYears, GetByZipAndIndustryCode and GetByTwoCompAndZipAndIndustryCode also need the first-code cleanup, and that comment needs updating. I should confirm that both files already import System for Uri. They probably do, but it is worth a look.

GetRecordsCompanies currently shows a prompt when a timeout or failure is raised. If the user declines, it returns null. If the user answers Yes, it falls through to return CompanyNameList, which is whatever the field held before, possibly stale or empty, without sending the request again. "Yes, continue" reads to a user as "try again". The fix is to return GetRecordsCompanies(str) on the Yes path, so the request is reissued and a fresh failure prompts again. The recursion only deepens when the user explicitly agrees each time, so unbounded depth is not a practical concern. A loop would do the same job, but the recursive call keeps the existing shape intact. The summary comment has to change to describe the retry.

Edge cases: a code made only of spaces becomes an empty string. That already happens for later codes, so the first code now simply behaves the same. A null cvrNr now throws inside EscapeDataString instead of producing "CompanyIdentification=" with nothing after it. I think that is acceptable, but it is worth remembering. Codes with tabs or other whitespace are still not cleaned, as before.

For tests, the existing GetByIndustryAndZipCodes_NewestYearFirst case should pass a padded first code, such as "412000 ", and still expect the same newest-year-first records. That pins down the fix for the first position. A Datahub test can assert that a request the service refuses yields null from GetRecords rather than leftover data. The retry path depends on a user prompt, so it is probably hard to drive from unit tests. It still needs a look to see whether the prompt can be substituted.